The Recepteur script keeps its receptor state in private fields with throwaway names: a, c, x1, y1 and Z1. They drive the light alternation, the end-of-game confetti and note volume, the alarm on/off toggle, the alarm delay that doubles as a replay marker, and the closing-note counter. Reading the code means checking the trailing comments every time, which slows down anyone changing the alarm or end-of-game sequence. I want each of these fields renamed to say what it holds, with all comments kept consistent, and no change at all to runtime behaviour.

Recepteur's Update and PlayNoteFin read and write five fields whose names carry no meaning. The field a flips between 0 and 1 every half second to swap the sphere's material between DerMatBul[Tir.DerCoul] and DerMatBul[7]. The field x1 records whether the alarm lamp and halo are currently lit, in both the Crono-under-20 branch and the AlarmTps branch. The field y1 is the dark gap between alarm flashes, which shrinks by 0.04 while it is above 0.2. It is also set to 2 to mark that the replay animation has started. The field Z1 counts notes in PlayNoteFin before the pitch steps back down. The field c counts the four confetti frames and is also read in PlayNoteFin as the volume rise/fall flag. The comments explain all this, but every use site still has to be decoded by hand.

I'll give them descriptive French names in keeping with the rest of the class (Tps, TpsAlarm, OkConnect). The new names are Alterne for a, EtapeFin for c, AlarmAllum for x1, DelaiAlarm for y1 and NumNote for Z1. AlarmAllum matches the name I'm using for the equivalent toggle in VoyantC, so the same concept reads the same across scripts. I considered splitting y1 into a separate delay and a replay flag, and c into a confetti counter and a volume flag. Either split would change behaviour: the reset at the top only fires when y1 equals 2, and PlayNoteFin's c == 0 check depends on the confetti frames not having advanced c. Untangling those couplings is a separate job, so this stays a pure rename. The names follow the dominant role, and the comments document the secondary one.

Edge cases are all about the rename missing a spot or catching the wrong thing. Each of these names is short enough to appear as a substring of other identifiers or inside comments. So I'll rename by symbol, not by text search, and then go over every comment that mentions the old names. That covers the summary doc comment on the delay field, the Crono comment, the confetti comment, the replay comment, and the pitch comment in PlayNoteFin. The exact float comparisons must keep their values: DelaiAlarm == 2 and DelaiAlarm != 2, the 0.2f floor, the 0.04f step and NumNote <= 3. The reset block at the top must still restore every field, with Alterne and EtapeFin going back to 0, AlarmAllum to 0, DelaiAlarm to 1 and NumNote to 1f.

All five fields are private, so nothing outside the class can reference them and no Unity serialization keys change. Inspector data and scenes should be unaffected. I'm doing the same clean-up in sibling scripts while I'm here: the alarm toggle in VoyantC, the match-button counter in NetWorkControl, the twist acceleration in BIntro, the open flag in BKeyboard and the save step in BtSavKeyb. Those are separate and don't interact with this file.

There's no logic to test beyond equivalence. A check should pin down four things. First, the Crono-under-20 alarm still shortens its gap from 1 toward 0.2. Second, the replay animation plays exactly once and the reset still fires when RePlay reaches 5. Third, the confetti burst still spawns on the second and fourth frames. Fourth, PlayNoteFin's pitch still climbs 0.2 for three calls and drops once, while volume rises by 0.015 until 0.7 and then falls by 0.02.